The vROps client's naming around authentication is misleading. The constant holding "vRealizeOpsToken" is named as though it were an HTTP header name. In fact the header is "Authorization", and that string is the scheme word placed in front of the session token in the header value. A reader can easily mistake one for the other. I want the names in the client to say what each value is. A small cleanup of the client-construction helper fits with this. The requests sent to the server must not change.

Today vROpsClient defines AUTHORIZATION_HEADER as "Authorization" and AUTHORIZATION_TOKEN_HEADER as "vRealizeOpsToken". Both the sign-in path and the connect-with-existing-session path build the header value as "{0} {1}" from the second constant and the session key, and hand it to AuthenticationRequestFactoryInterceptor. So the second constant is never a header name. It is the authorization scheme that prefixes the token, and calling it a header suggests a separate custom header is sent, which it isn't. I am renaming it to AUTHORIZATION_TOKEN_SCHEME. The string value stays exactly the same.

I considered folding the format into a helper. Only the name is misleading, though, and a rename keeps the change mechanical and easy to review. Both String.Format call sites need updating to the new name. The constant is internal, so code elsewhere in the assembly could refer to it; I'll search for other uses before renaming. In the interceptor, the constructor parameter is called sessionKey but receives the full "scheme token" string. Renaming its field to something like _headerValue fits the same goal. CreateClient builds a RestTemplate into a local and then returns it, so I'll return the initializer directly. BaseAddress, the interceptors and the message converters stay as they are.

Since nothing functional should move, a test should pin down the wire format. After connecting, a request should carry an Authorization header whose value is "vRealizeOpsToken " followed by the session key. The sign-in request itself should carry no token header, because the interceptor is only added after the token is acquired.